After a tournament match, the end panel's buttons can come up without their proper labels, such as "Next battle", "Save & exit" or "Claim reward". This happens when the panel was hidden earlier. The panel should always show the correct button text, so the player knows how to continue or claim the reward.

Right now the tournament end handler finds the "TournamentEndPanel" canvas group, then calls SetRibbonText, SetTotalScore and RefreshButtons on its ChestPanelHelper. It calls ShowMenu(tournamentReward) only at the very end, after HideMenu("PauseButton"). A hide probably switches the panel's GameObject off. The helper seems to locate the button labels only while the panel is active, so after an earlier hide the refresh misses them and the buttons keep stale or empty text.

The simplest fix is to move ShowMenu so it runs before the helper calls, and to drop the later call. The alternative is to change how ChestPanelHelper finds inactive children. That touches another component, and I would still need to check its lookup. Showing the panel earlier does make it visible for a moment before its text is set. Since everything happens in the same frame, that should not be noticeable. A test should win tournament matches and assert the end panel reads "Next battle" and "Save & exit", and "Claim reward" after the last match.